In the tutorial's opponent race, if the player pauses while the "Fire the nitro!" prompt is up and quits, the next race will not let them shift up. Every race should start with working gear shifts, however the previous race ended.

Once the first tutorial race is done, the next race (the opponent race) stops at a nitro prompt after the second shift and waits for the player. If the player pauses there and quits to the menu, that prompt's hold on the controls is probably never released. The state lasts past the race, so the next race ignores the shift tap and stays in first gear. The likely cause is that whatever blocks shifting while the prompt is up is only cleared when the prompt is answered, not when the race is torn down.

I could clear that state in the quit path. Restart and other exits would still leak it, though, so I'd rather reset it when each race starts, or when the prompt's owner goes away, whichever the code allows. I still need to check how the prompt gates input and whether time scale is involved.

The test should reproduce the real flow. It saves a profile with the tutorial complete, starts the race, shifts twice, and waits until the nitro prompt is on screen. It checks that the prompt shows "Fire the nitro!", then pauses with back and quits. It then races again, shifts once, and checks that the gear display reads 2.